The TaxJar manager has picked up needless noise that makes it harder to read and maintain. The request-logging method copies a field into a throwaway local before using it. The cache lookups for nexus regions and tax categories pass an explicitly cast null default. A sample line item builds its amount with a decimal constructor. The tax-rate lambda stores its result in a variable only to return it. I want these spots written in the plain, idiomatic form with exactly the same behaviour, so the code is easier to follow and review. The same kind of tidying applies to the settings controller.

In LogRequestAsync, _requestType goes into a local named requestType. That local is used once in the debug message and once when casting to int for RequestTypeId. This happens after an awaited call to the current customer, inside the EnableLogging branch. The copy adds nothing to readability. The one thing it could do is hold the value steady if the field changed between the awaits. I still need to confirm that _requestType is set before a request and not changed while LogRequestAsync runs on the same manager instance. If it is only assigned at the start of each TaxJar call, reading the field directly at both sites gives the same result.

GetNexusRegionsAsync and the categories lookup call _staticCacheManager.GetAsync with a key and a cast null, (List<NexusRegion>)null or (List<TaxJarCategory>)null, as the default. I want to drop the casts and call the key-only overload. Before that, I have to check that this overload exists on the cache manager and returns null (default) on a miss rather than throwing or doing something else. The existing null checks that return the cached list depend on that behaviour. The categories key keeps its CacheTime of TaxJarDefaults.AccountCacheTime, because it is set on the key, not passed to GetAsync.

In the rate calculation, new decimal(100) becomes the literal 100. That only compiles to the same value if Amount is a decimal (or nullable decimal) property, which the existing constructor call suggests. The rate local goes away and the conditional expression is returned directly. Its comparison stays the same: both values above zero, and the absolute difference between combinedTaxRate * 100 and amountToCollect at most 0.01m. I am not switching to other rewrites the code hints at, such as restructuring the lambda, because the goal is zero behavioural change.

The controller gets matching tidying. Its 0.ToString() and $"{0}" become "0". The call to Configure((string)null) becomes Configure(), which relies on that action having an optional parameter, so I need to check that. Tests should pin down a few things. A logged transaction should record the same RequestTypeId as before. A cache miss should still fall through to fetching regions and categories. The rate result should be unchanged both where combinedTaxRate * 100 is within 0.01 of amountToCollect and where it is not.